The splash screen ignores the application's chosen UI language. Its window runs on its own thread, which takes the system default culture, so localized text can come out in the wrong language. It should follow the app's culture, and disposal should be easier to follow.

The splash window lives on a dedicated STA thread running its own dispatcher. That thread never receives the caller's CurrentUICulture, so resource lookups fall back to the default culture. I plan to copy Thread.CurrentThread.CurrentUICulture onto the new thread before it starts. Setting it inside the thread body would be too late for anything that runs first.

Dispose currently sets disposed = true first. Invoke then admits the close-and-shutdown lambda only because action.Target == this, which depends on how the compiler binds that lambda. That is fragile. I would rather set disposed after the Invoke and make Invoke a plain "do nothing once disposed" check. A second Dispose call then does nothing, which keeps the idempotency the early return gave. Tests should pin down that a second Dispose and later Invoke calls do nothing. Assertions that compare English strings probably need to stop depending on the current culture, as the balloon-tip test in the other file now does by checking the title against k.AppDisplayName.